The module permission check throws a null reference exception when no security settings record exists for the module being checked. A missing record should mean the requested access level is not granted, and the check should return false instead of crashing the caller.

The method starts with securityDefinedForModule set to true. It then ANDs in the flag from ss that matches the requested SecurityLevel: Select, Insert, Update or Delete. ss is probably looked up earlier in the method and can come back null when the module has no settings entry. When that happens, reading ss.Select or the other flags throws instead of answering the permission question. The safest meaning for a missing entry is deny, so each branch should treat a null ss as false.

I could add one early return when ss is null. The lookup happens above these branches, though, and I want to keep the edit small, so I'm using ss?.X == true in each of the four branches. That turns null into false without restructuring anything. A request for a level outside the four still returns true, as it does now. Tests should cover a null ss for each of the four levels returning false, and a non-null ss still reflecting its flags.